When a player claims a mail whose items would push them past the item cap (for example, holding 98 nitro against a cap of 99), the server rejects the claim with its overflow code, and the mail just stays in the mailbox. The player wants the award granted on the client anyway. The server should then be told about it on a later request so that it drops the mail, and the client and server stop disagreeing about what has been claimed.

The server already answers an overflowing claim with a distinct overflow code. The client evidently does not treat that as anything special, so the award is never applied and the mail stays on the server. I want the client to apply the award it already holds for that mail. The exact spot where the response code is checked in the mail-claim path still needs a look. It should also remember the mail id under the PlayerPrefs key m_notSendedMailId, so the id survives a restart. On the next mail-count request, the client should send that id along, and the server should delete the mail. After that, the client clears the key. The server handler for the count request probably needs to accept and act on the reported id as well.

The test should fix the full round trip. It seeds a profile with 98 of item 40010001, opens the mail UI and claims slot1. After that, m_notSendedMailId should be "2", the saved user_profile should hold that item with Count 100, and game-server.json should still list two mails for the account. A second launch that only waits should empty the key and leave one mail on the server. So the count going past the cap is expected on the client side, and the report has to come from a fresh session, not from the same one.